Two local names in the enemy class read misleadingly. The parameter of UpdataRenderData is called enemyCount, but it is an index that keeps each enemy's render key distinct. It is not a count of enemies. In the 3D sound update, the normalized direction vector built from the facing angle is called angles, though it is a forward direction. Renaming both makes the intent clear to readers without changing behaviour.

In UpdataRenderData, the int parameter is only used to build the key "enemy" + value passed to renderData.SetObjectData. The existing comment already says the caller must pass a distinct value per enemy, or the data lands in the same slot. That makes it an index, and the name enemyCount suggests a total, which invites a caller to pass the same number for every enemy. I'm renaming it to enemyIndex and updating the comment to match. The key format stays the same, so rendering keys do not change. Callers that pass the argument positionally are probably unaffected. Any that use a named argument (enemyCount:) would break, so I still need to search for those.

In the sound update, the vector built from sin and cos of angleRad is a unit heading assigned to listener.Forward, not a set of angles. Calling it forward removes that confusion. This is a purely local rename, with the same math, the same normalization and the same assignment. No behaviour changes, so a test only needs to confirm that render keys and listener orientation stay as they were.